Several names in the survival code mislead the reader. The weapon activity keeps its arms drawer in a protected field called `ajm`, which says nothing about what it holds. A local `_damage` looks like a field. Across the AI behaviour scripts, values that are squared distances are called `distance`, and flags are called `allowed` when they mean in range or arrived. There is also a misspelled `CheckMoveActity` call. Rename all of these so the code is easier to read, with no change in behaviour.

In the weapon activity, the constructor stores the `ArmsDrawer` in `ajm`, and the attack path calls `ajm.UseWeapon` with the `HitEnemy` and `PlayRandomInAudio` callbacks. I'll rename the field to `_arms` so it matches `_weaponsDB`, `_damageManager` and the other fields. In the hit handler the random damage from `UnityEngine.Random.Range(_damageMin, _damageMax)` sits in a local named `_damage`. The underscore makes it look like a field, so it becomes plain `damage`. The field is protected, so any subclass that reads `ajm` probably needs the same rename. I still need to search for derived activities before I make the change.

The AI scripts get the same treatment. Locals that hold `sqrMagnitude` become `sqrDistance`, so each comparison against `_sqrStopDistance` or `_sqrStartRadius` reads honestly. The attack check's `_sqrDistance` field actually holds range squared, so it becomes `_sqrRange`, and the temporary `attack` bool is folded into the `Attacking` assignment. In the mover, `allowed` is really "arrived" and `hit` is the target point. The controller method `CheckMoveActity` has to be renamed where it is declared and at every call site. Every comparison operator and threshold stays exactly as it is, so the existing behaviour tests should pass unchanged and a compile is the main check.